Devices saved by the older PT2 ETS plugin can lack the "ControlParameter Obj#1" parameter for an object. Transferring such a device to a new one must still carry the object over: the target's control parameter should end up enabled and the object's flags kept. Nothing guards this case today.

The existing tests in EtsPluginTests build devices from Example() and exercise Program.Transfer. None covers a source that has PT2EtsPlugin ext data but no control parameter for an object. I expect Transfer either looks up that parameter on the source or works it out from the object's state. A missing parameter is the case most likely to throw or be silently skipped. I still need to read Transfer to see which path it takes. Because no production code changes here, the goal is to pin down the behaviour so a later refactor cannot break it.

The test writes the PT2EtsPlugin ext data with arbitrary bytes, removes "ControlParameter Obj#1" from source.Parameters, and sets Objects[0].ReadEnabled. It then transfers to a fresh device. It asserts two things: the target's control parameter value is 1, meaning the object is treated as enabled, and ReadEnabled survives on target.Objects[0]. Asserting both catches a transfer that enables the object but drops its flags, and one that copies the flags but leaves the object disabled.